The flagged enum editor in the property grid mishandles enums that contain combined members. For a [Flags] enum with something like Read, Write and ReadWrite = Read | Write, a value of just Read can show ReadWrite ticked as well, and opening then closing the editor without changes can widen the value to both flags. A combined member should be ticked only when all of its flags are set, and an untouched edit should leave the value as it was.

The editor builds a checked list from the enum's members and ticks each member the current value "contains". With single-bit members like SampleSides that works. With a member spanning several bits, a check that only asks whether the value shares any bit with the member, which is probably what happens now, ticks ReadWrite for a value of Read. That wrong tick then feeds back: when the editor closes, the checked members are ORed together, so a Read value comes back as Read | Write even though the user touched nothing. The fix is to tick a member only when the value includes every one of its bits, meaning value AND member equals member. I need to check how a zero-valued member would fare under that rule, since it would always match; the enums in the test have none, but the real code should probably skip or specially handle zero. Building the result from the ticked items can stay as it is once the ticks are right.

For the test I'll add a SampleAccess [Flags] enum with Read, Write and ReadWrite, and an Access property on FlaggedSample that uses the same editor attribute. It gets set to Read, and the property grid edit only reports the checked items without changing them. The test should confirm that the checked text is exactly "Read" and that sample.Access is still SampleAccess.Read afterwards. That covers both the display and the value that comes back from the editor.